The gallery view has several small faults. The scale bar overlay command is never enabled because it checks the wrong mode name. Data labels sit too far from their images when zoomed. Automatically built row and column labels can show the wrong number, or fail, once the subset does not start at the first index. Drawing the grid can fill more cells than there are items. Creating a gallery image ignores Cancel and can leave image accessors undisposed. Each of these should behave correctly so the gallery shows accurate labels and cancelling actually stops the work.

The scale bar property passes "ScaleBarGraphicsGraphics" to CanSetModeDrawOverlay. That is plainly a doubled suffix. The mode is "ScaleBarGraphics", so the property never reports that the mode can be set. Correcting the string is the whole fix there.

In the gallery drawing loop the stop condition is itemCount == counter. But counter is also used for the timing log, and it is incremented deep inside the cell body. That probably means only cells that actually render bump it. If a cell is skipped, counter lags behind the real cell position and the loop keeps going past the last item. Computing the linear cell index as row * colCount + column and breaking when itemCount <= that index ties the limit to grid position rather than to a side counter. Using <= rather than == also covers any overshoot. counter then only feeds the log, and its comment should say so.

The label offset multiplies newDataLabelFontSize by scale a second time, even though the line just above has already scaled it. Dividing the already-scaled size by 3 gives the intended offset. At a scale of 1 nothing changes; at other zooms the offset stops drifting.

For the default labels, the arrays currently have rowCount and columnCount entries, indexed by relative subset position. The row version even converts each position to a dimension index for the text. Lookups elsewhere are by dimension index, so a subset starting past zero reads the wrong label or runs off the end of the array. I'll size each array to Math.Max(count, dimensionSize + 1) and label entry i with i + 1. An index-based lookup then always finds "Z 4" at the fourth Z index. The column loop still calls ConvertRelativeSubsetIndexToDimensionIndex and discards the result; that call needs a look separately. I should confirm that rowDimensionSize and columnDimensionSize really hold the largest index a lookup can use.

Gallery image creation registers a progress job but loops over every T, Z, row and column regardless of cancellation. I'll add notCancelled to the T, Z and row loop conditions, so a cancel stops work at the next row boundary instead of after the full stack. Checking the inner column loop too would be finer, but a row is cheap enough. After the loops, if cancelled, I remove the progress job and return null, because a partly filled document is not a valid result. Callers of this method need checking so they tolerate null. The sub-image accessor is currently disposed only inside the innermost success branch. Other paths, or an exception from CopyPixels, leave it open. Wrapping the use in try/finally with a null check disposes it on every path.

Tests should pin these down. The scale bar mode property should become true when the overlay is allowed. A grid whose item count is not a multiple of the column count should draw exactly that many cells. Label offset should be proportional to scale, not scale squared. A subset starting at a nonzero row or column index should show "Z n" matching the real index without an index error. Cancelling mid-creation should return null, remove the job and dispose every accessor that was created.